Background music and effect clips never react when they finish: whatever should happen at the end of a clip (such as moving to the next track) does not happen. Also, the light machine gun always plays the same fire sound instead of picking between its variants at random.

When the BGM timer is set up, it is enabled and handed a brand-new `Signal<object>`. As the comment there notes, a new signal drops every listener the old one held, and nothing is subscribed afterwards. So when the timer fires, nobody hears it, and `onBGMClipEnd` never runs. The EFX path does the same with `_efxTimer`, so `onEFXClipEnd` is dead too. I could stop replacing the signal and keep the old one. But a fresh signal deliberately clears stale subscribers. So I keep the replacement and add the handler to the new signal right after creating it. Each timer then has exactly one listener, and repeated setup calls can't stack duplicates.

In `getRandomLMGFireSound`, the integer overload `Random.Range(0, 1)` has an exclusive upper bound, so it always returns 0. The switch probably has a second case that can never be reached. Changing the bound to 2 yields 0 or 1. I still need to check that the switch's cases match those two values. A test should check that the end handlers fire after setup, even after setup runs more than once, and that both LMG sound types can come back.